A server that receives struct packets has no way to look up, by message id, how to decode the bytes into the generated struct. Each struct's parser only works through its own struct type, so parsers for different messages cannot be kept together. Servers need to register a parser per message id and get back the decoded message from any received packet, whatever struct it is.

There are two StructMessageParser<T> structs today. ProtoCSStruct.StructMessageParser<T> does the real work: its ParseFrom(byte[]) reads the data through a CodedInputStream and returns T. The Welritra one wraps it, under the name some generated files declare, with implicit conversions both ways. Both are generic over T, and nothing non-generic sits above them. A broker that maps message ids to parsers could only store them as object and would need reflection to call them. I want a small non-generic interface whose ParseFrom(byte[]) returns the struct boxed as IStructMessage, implemented by both parser structs. The Welritra wrapper simply forwards to m_parser.

I implement the interface explicitly so the typed ParseFrom returning T stays what ordinary callers see, and they never box. Only broker lookups box. The alternative, storing a Func<byte[], IStructMessage> lambda per registration, would push that wrapping into every registration site. The broker keeps a factory, `() => X.Parser`, rather than the parser value. That is probably because the parser is a struct, and because reading the static field at parse time catches it even if it was set after registration.

The new interface lives in Welritra while the ProtoCSStruct parser refers to it unqualified, so I need to check that the name resolves there. A parser built without a factory makes default structs. Going through the interface should behave the same, since it calls the same ParseFrom. Alongside this come the broker itself, the packet classes, the sender and cluster, and wiring at server startup. A test should register a parser for an id and send a message with a large negative Uid. It should then check that the broker returns the right struct type, with an equal Uid and identical encoded bytes.